Several small helper methods in this WPF code store a computed value in a local variable only to return it on the next line. These are the value-to-Z and value-to-Z-position conversions and the canvas-to-PDF coordinate and size conversions. The diameter offset calculation also casts `Abst` to double where the cast adds nothing. This noise makes the conversion helpers harder to scan and draws code-analysis hints. The code should read more directly, and every result must stay exactly the same: same formulas, same constants, same rounding.

The conversion helpers ValToZ and ValToZPos compute an expression into a local `r` and then return `r`. XinPdf, YinPdf, WidthInPdf and HeightInPdf do the same with a local `p`. Nothing else reads these locals, so returning the expression directly is equivalent. I keep the formulas as they are, including the leading `(double)` on `Val` and `(Val - ZVal0)`. That cast forces floating-point multiplication and division, and dropping it would switch to integer arithmetic and change results. The PDF helpers keep their 12, 205 and 195 constants. They also keep dividing by `CanvasGraph.Width`, even in YinPdf and HeightInPdf. Whether those should use the height is a separate question that this tidy-up does not answer.

In the measurement block that adds two points at half a diameter on either side, `Di` is computed as `(double)Abst` plus or minus `MwP.iValueExt1 / 2`. The halving is integer division in both forms, because the cast applies only to `Abst`. So the only question is whether the sum is formed in double or in `Abst`'s own type before it is stored in the double `Di`. If `Abst` is already a double, the cast is a no-op. If it is an integer type, the integer sum converts to the same double unless it overflows, which is implausible for pixel-scale distances. I should still check `Abst`'s declared type. After that, `Di / Abst` keeps a double numerator, so x, z and the `(int)Math.Abs(Di)` stored in `iValueExt1` stay the same. The truncation of an odd diameter in `/ 2` is present before and after; whether it is intended is outside this change.

No other code depends on these locals, so nothing else needs adjusting. If tests exist, they should pin down that ValToZ, ValToZPos and the four PDF helpers return identical values for representative inputs, including negative and odd values. They should also confirm that the two offset measurement points get the same coordinates and `iValueExt1` for both even and odd diameters.